Writing to an existing document gives wrong results when an element is reused. Setting a title that already has text adds the new text to the old, so "A" then "B" reads back as "AB". Rewriting a coded value with a null code, codeSystem or displayName leaves the old attribute in place, so stale values survive. Entity name part qualifiers are joined with no separator, so {"BR","CL"} becomes "BRCL" and cannot be split back apart when read. Each setter should leave exactly the value it was given.

Right now the title setter calls appendString on the existing title element. That adds a text node next to whatever is already there, and the comment says outright that setting a title that exists appends to it. setCodedValue appends an attribute only when the matching CodedValue field is non-null and otherwise does nothing, so a reused element keeps its old code, codeSystem or displayName. The entity name writer concatenates qualifiers with no separator before trimming, so {"A","B"} becomes "AB". The reader probably splits the qualifier attribute on spaces (getEntityName does in the sibling file), so a round trip loses the parts.

For the title I'll assign node.InnerText = value. That replaces every child text node in one step, which is simpler than clearing children and then calling appendString. Null still removes the element. In setCodedValue, each null field gets an else branch that calls RemoveAttribute, which does nothing if the attribute is missing. Qualifiers get joined as qual + " " and trimmed, so the result is space-separated with no trailing space, and an all-blank list still produces no attribute. A blank entry in the middle would leave a double space, which I'll accept. The doc comments need updating to the new behaviour, and the sibling file needs the same edits.

Tests should cover these cases:
- Setting a title twice reads back only the second value.
- Setting a title to null removes it.
- Writing a CodedValue with a null displayName over one that had a displayName leaves no displayName attribute.
- {"BR","CL"} produces "BR CL" and reads back as two qualifiers.
- Whitespace-only qualifiers produce no attribute.